Speech selection ignores the application language for English voices. A voice whose culture is en-US or en-GB always speaks the fixed English sentences, even when the user has set the application language to English and the resource strings should be used. The language half of the check can never be true. The wanted rule is this: non-English voices, and any voice while the language is en-US or en-GB, speak the resource wording. Only an English voice under another language should fall back to the hard-coded English text. Help requests, spawn alerts, intel reports and the voice preview should all follow this rule.

Every speech branch in this help-request code has the same guard. The first part, a.CurrentVoice.Culture <> "en-US" AndAlso a.CurrentVoice.Culture <> "en-GB", picks out non-English voices, and that part works. The second part, joined with OrElse, is _userSettings.CurrentLanguage = "en-US" AndAlso _userSettings.CurrentLanguage = "en-GB". A single string cannot equal both values, so this part is always False. The condition therefore reduces to "the voice is not English", and the user's language setting has no effect. An en-US or en-GB voice always ends up in the Else branch with the fixed English sentences, whatever language is selected.

The intent is clear from the shape of the check: the language setting should be able to route English voices to the resources. Changing the inner AndAlso to OrElse makes the second part mean "the language is en-US or en-GB". The result is a simple four-way table. A non-English voice gets resources under any language. An English voice under an English language gets resources. Only an English voice under some other language gets the fixed English text. That last case makes sense because a localized resource string spoken by an English voice would probably come out garbled.

I considered pulling this into a shared helper, since the identical expression is repeated across many cases. I am not doing that here. The narrowest fix is to correct the operator at each site, which leaves the branch bodies untouched. Those bodies differ in small ways: some use AppendTextWithHint with SayAs.SpellOut for nullsec system names, and some use plain AppendText. A helper can come later. For now I care more about every copy carrying the same corrected logic.

The same broken expression appears elsewhere, so those sites have to change together. The AudioManager preview uses _appSetttings.PreviewVoice.Culture instead of a.CurrentVoice.Culture. The spawn-message file has cases 0 through 3 and more below. The intel file has the ref-count and jump-count phrasing. The comments near these checks currently say that English voices always get the fixed text, so I'll reword them to describe the new rule. I still need to search the whole project for any other copy of this pattern so no site keeps the old behaviour.

There are a few edge cases. The comparison is exact and case-sensitive. If CurrentLanguage is ever stored as "en" or in different casing, it won't match, and an English voice would still get the fixed text; that's worth checking against where the setting is written. More English voices now take the resource path, so a missing key throws from FindResource. That exception lands in the surrounding Try's Catch and the English fallback is used. The AudioManager comment already documents this. I'll confirm the Catch blocks here behave the same way. The resource strings for English must also read correctly once spoken, including spacing where a resource is joined directly to a name.

A test should pin down all four combinations of voice culture and language for at least one message. With an English voice and an English language, resource text is used. With an English voice and a non-English language, the fixed English is used. With a non-English voice, resources are used under either language. A second check should confirm that a missing resource key still produces the fallback rather than silence.